The cubicación sector limit of 400 is written as a bare literal in many places: the fill helpers (fill down, fill right, repeat measurement), the grid fill controller, the view's column instantiation and zona libre visibility logic, keyboard navigation to data edges, and the right panel's zone list. If someone changes one occurrence and misses another, the columns, panel items and fill bounds stop agreeing. There should be one authoritative maximum sector count that every part of the cubicación screen follows, with current behaviour left exactly as it is.

Today CubicacionFillHelper rejects a sector slot outside 0..399 with literal comparisons. FillDownSector and FillRight return before PushUndoPoint when the slot is out of range. FillRight also skips out-of-range target slots one by one, and RepeatMeasurement checks its target slot the same way. The same 400 appears in the grid fill controller's slot filters, in the right panel's loops over allZonesMaster, in the view's InstantiateSectorColumns loop, and in the zona libre clamps. The view's comments already point out that the upper bound must not exceed the number of instantiated columns. That coupling is real and depends on nothing but matching numbers.

I'll add a MaximumSectorCount constant on CubicacionViewModel and refer to it everywhere. The view model is the natural owner: every consumer already takes a CubicacionViewModel or sits next to one. A private constant per file would keep the duplication. A runtime property would imply the limit can change per session, which nothing supports. The lower bounds, the 25 minimum in the zona libre clamp, the growth margins and the default of 15 slots stay literal. They are layout policy, not capacity.

The semantics must not move. Comparisons stay strict less-than against the count, and the grid fill controller's neighbour check stays sourceSlot + 1 >= the count, so the last slot still has no right neighbour. The comments saying 0–399 remain accurate only while the value is 400, so I'll set it to 400. Tests should pin down three things: slot 399 is accepted and 400 is rejected without an undo point, an out-of-range target in FillRight is skipped while the others are filled, and the panel's master list has exactly the maximum number of items.